Two cached-metadata getters in the synchronizer services each put a copied value into a local variable, only to return it on the next line. It reads as noise and is the kind of thing static analysis flags. Tidy them so they return the copy directly, with no change in behaviour, because clear code here makes the copy-on-read contract easier to see.

Today the fields-metadata getter pulls a value from the cache with `cache.GetOrAdd`, passing the key, a factory that calls `GetFieldsMetadata`, and an expiration. It logs "Finished getting FieldsMetadata", stores `DeepCopyOf(cachedFieldMetadataToCopy)` in `cachedFieldsMetadataCopy`, and returns that local. The user-field getter has the same shape, except that it uses `ShallowClone` and logs "Finished getting user field meta". In both, the local adds nothing. I will inline each copy call into its return.

The point to keep is that callers still get a copy, not the cached instance, so a caller that mutates the fields result cannot corrupt what is cached. Inlining leaves the copy call and its argument as they are, and the log line still runs before the copy. So ordering and side effects stay the same. I am not switching either method to return the cached object directly, and not swapping the shallow clone for a deep one. Either would change semantics, and this is only cleanup. A test should check that each getter returns an object distinct from the one held in the cache. For the fields case, it should also check that mutating the returned object leaves a later read untouched.